The USB watcher code is hard to read. The static field for the device-removal watcher is named just `w`, while its counterpart is the descriptive `insertWatcher`. Both registration methods also declare the WQL query on one line and assign it on the next. I want clearer, consistent naming and tidier declarations in this class. Behaviour must not change, because insert and removal detection drive the device workflow.

The class keeps two static ManagementEventWatcher fields. One is `insertWatcher`. The other is a bare `w`, which the removal registration uses to watch `__InstanceDeletionEvent` for `Win32_USBControllerdevice` with a 3-second WithinInterval. That registration hooks USBRemoved and starts the watcher. On failure it logs "USB移除事件监视注册失败" and stops the watcher if it is non-null. Nothing is broken. `w` just tells a reader nothing, and it sits next to a well-named sibling. I'll rename it `removeWatcher` to match `insertWatcher`, not something like `deleteWatcher`. Every use of the field is inside this class, so the rename is local, though I'll still search the project for any other reference to it.

In both the removal and insertion methods, `WqlEventQuery q;` is declared and then assigned on the next line. I'll merge each into a single declaration with an initializer. The query class name, condition, interval, handler wiring, Start call and catch block stay exactly as they are. I'm doing the same kind of cleanup elsewhere: replacing vague names like `arry` and `arist` with descriptive ones, and removing a redundant `new ProductInfo()` that is immediately overwritten.

No logic changes, so the test is just that the project builds. Inserting and then removing a USB device should still fire the same handlers as before.